Cloning a WinKeyerConfiguration gives a copy whose macro list is the same list as the original's. Editing the macros on a clone, for example in a settings dialog that gets cancelled, silently changes the original as well. Each clone should have its own independent macro list.

Right now Clone just returns MemberwiseClone cast to WinKeyerConfiguration. That is a shallow copy, so the wkMacros field in the clone points at the same List<string> as the original. The doc comment even says so. Any Add, Remove or index assignment through one object shows up in the other. That defeats the usual reason for cloning a configuration, which is editing a working copy and then keeping or discarding it.

I'll keep MemberwiseClone for the value fields and then give the clone a new List<string> built from the original's contents. Strings are immutable, so copying the list is enough and no per-element copy is needed. If wkMacros is null, the clone should stay null rather than get an empty list, so I'll guard that case. Other reference-typed fields may exist in the class and still need a look. I'll also rewrite the doc comment to describe the new behavior.

A test should clone a configuration, change the clone's macros, and check that the original's list is unchanged. Another test should check that cloning with a null list works.